Saved audio levels do not come back after a restart or scene reload. The game, UI and music volumes chosen in settings are stored, but on load the mixer does not get the stored values. Players should hear, and see, the levels they last chose.

On startup, for each of gameAudioKey, uiAudioKey and musicAudioKey that PlayerPrefs has, the manager calls SetValue(key, GetValue(key)). The PlayerPrefs check only decides whether to run the call. The value itself comes from GetValue, which probably reads the current mixer level back rather than the stored preference. So whatever the mixer already holds is written back onto itself, and the saved level is ignored. GetValue also seems to return a percentage (a 0.5 slider reads back as 50), while SetValue takes the 0–1 slider value. That makes the round trip wrong in scale as well as in source.

The fix is to pass PlayerPrefs.GetFloat(key) straight to SetValue. SetValue already does the mixer conversion. Missing keys still leave the mixer alone, because the HasKey guards stay as they are. A test should pin down the restore: store a music level of 0.3, overwrite the mixer value directly, and reload the menu. GetValue should then return 30 and the musicVolume slider should show 0.3.